When the settings file prinefen.ini is looked up, the assembly directory is upper-cased before it is used. Every path built from it, including _szRalbeNiaFullPath, therefore comes out in capitals, which looks wrong in logs and messages and differs from the real folder name. The check for "ASSEMBLY" should stay case-insensitive, but the path should keep its real casing. The fallback should also find the Windows folder more directly.

Right now the code takes the directory of the executing assembly and overwrites szAssemblyPath with its upper-case form. The only purpose of that is to make the IndexOf("ASSEMBLY") test case-insensitive. As a side effect, _szRalbeNiaFullPath and anything else derived from szAssemblyPath are upper-case, and the existing comment even admits this. My fix is to upper-case only inside the condition and leave szAssemblyPath unchanged. The "ASSEMBLY" match still catches any casing. When it matches, the code falls back to Directory.GetCurrentDirectory() as it does now. I am not switching to a case-insensitive IndexOf overload because the upper-case-in-the-test form makes it obvious that only the comparison changes. Paths are case-insensitive on Windows, so File.Exists should give the same answer. Still, anything that compares the stored path as a string probably needs a look, in case it expects capitals.

The second location searched is currently built from Path.GetDirectoryName(Environment.SystemDirectory), which is the parent of the system folder. I want to ask for Environment.SpecialFolder.Windows instead. On normal installs that is the same folder, for example C:\Windows for C:\Windows\System32, and it says what it means. The code then appends the backslash and RALBENIA as before. A test should check that a mixed-case assembly path keeps its casing in the full path. It should also check that a folder containing "Assembly" in any casing still falls back to the current directory.